The property dialogs are supposed to refuse names that clash with ASAP2 keywords and enumeration values such as CHARACTERISTIC, MEASUREMENT or UBYTE. Today that check has no word list to work from, so such names can slip through or the check fails outright. Any A2L file built from those names risks being misread by downstream tools. The dialogs should reliably reject these reserved words.

The class declares a static asap2ReservedWords list with no initializer, so as far as the declaration goes it starts out null. Whether anything later assigns it still needs a look. If nothing does, any Contains lookup from the property dialogs either throws or, if it is guarded, lets every name through. Either way, keywords like FORMULA or COMPU_METHOD can end up as object names. I want the list to be complete from the moment the class is first used. An inline initializer on the static field does that once per type. Filling it in an instance constructor would rebuild shared state for every instance. Loading it from an external file would add a dependency for what is a fixed, spec-defined set of words. I'll add a doc comment so the list's purpose is clear.

Before doing this I have to search for any existing assignment to asap2ReservedWords. Such an assignment would now overwrite or duplicate the initialized list, so it should be removed or reconciled. The words are stored in upper case. I need to check whether the dialogs compare case-insensitively, because otherwise "measurement" would still be accepted. I have to decide whether that is acceptable or whether the comparison should change. A test should confirm that entering MEASUREMENT or UBYTE as a name in a property dialog is refused. It should also confirm that an ordinary name like EngineSpeed is accepted, and that opening a dialog causes no null reference.